Blocking a chat member never finishes. The block command keeps running after the block request, and it sends a new block whenever the user's own number is re-emitted or changes. A block should happen once per invocation, and the command should then complete so it can be used again.

Right now BlockChat waits for a connected session, switches to session.State.MyInfoStream, and maps each info to its Number. It then SwitchMaps that into chatServiceActions.BlockChat. MyInfoStream is probably a long-lived stream, so the composed observable never completes. The command stays executing, and any later number emission cancels the in-flight block and starts another. The old comment describes that as intended, but for a one-shot action it is the bug.

I'm inserting Take(1) after the number is selected, so only the first number drives one block call. Completion then depends only on the BlockChat call itself. I keep the outer SwitchMap, and the final one is now harmless with a single upstream value. The session-wait and error handling stay unchanged, and I update the comment to match. A test should invoke the command with a MyInfoStream that emits twice and never completes. It should assert that BlockChat is called once with the first number and that the command finishes executing.